Logging in through the ID.net panel, whether by autologin or the login form, erases every saved PlayerPrefs value, including the game's own progress such as level counts, before the session is stored. Logging in must keep the game's data. Also, when the service is unreachable during a score post or leaderboard request, the leaderboard load never finishes, so stale text stays on screen. It should end with an empty list. Finally, logging a failed registration should not depend on the response carrying an "errors" field.

Right now both the autologin success path and the login success path call PlayerPrefs.DeleteAll() before writing FIRST_LAUNCH, sessionKey, email and the other session fields. The comments there say that DeleteAll runs before the session fields are written, and DeleteAll clears every key, including the game's own. I will drop the call in both places and only write the session fields. SetString and SetInt overwrite existing values, so stale session data from an earlier login is still replaced. A test should set an unrelated key such as level_count, log in through the guest-score flow, and check that the key survives alongside the new email.

In the registration failure branch, the log line reads registerjsonObject["errors"]. If the server's error response names its key differently, that lookup probably returns nothing, and calling ToString on it would throw inside the failure handling. The top-level error check elsewhere already looks at keys[0], so I will print the value under the first key instead. That works whatever the error key is called.

In the transport-error branch, every action just shows the host-timeout message and schedules DisableOutputEnabler. For the "leaderboard" and "postscore" actions, nothing ever calls LoadLeaderBoardRequestFinished, so the leaderboard screen keeps whatever text it had. I will keep the timeout message for all actions. For those two actions, I will also set idNetUsers to null and failed to true, then invoke LoadLeaderBoardRequestFinished after the same 1.4-second delay, so the load ends with no list. I still need to confirm that LoadLeaderBoardRequestFinished handles a null user list and clears the text. A test should stop the server, put stale text in LeaderBoardText, send a leaderboard request, wait past the delay, and expect an empty string.